Editing the last entry in a resource's state history (through the historic-state management action) does not work properly, and the existing UI test never notices. Under Mono, an exception raised by a history toolbar button is silently lost, so a broken edit can still look like a pass. The test should really exercise editing the most recent entry, let any failure from the button surface, and check that the current state still follows the last entry.

The test helper EnHistorico selects a row in the history grid and then queues the toolbar button's PerformClick with f.BeginInvoke. On Mono, an exception thrown inside that queued delegate is swallowed, so an error in the edit handler never reaches the test. The scenario also only edits the middle entry (row 1) and deletes the last one (row 2), so the handler's "is there a following entry" branch is never reached for the final row. That branch compares CurrentRow.Index against Rows.GetLastRow(DataGridViewElementStates.None). For the last row, this probably does not give the row's own index, so the code then reads Rows[Index + 1] past the end. I'll change that check to Rows.Count - 1 in the module.

In the test, I'll run the deferred click from a one-shot WinForms Timer with Interval 1. Its Tick handler disposes the timer first and then clicks, so the click still happens after the helper returns, but an exception from the button is no longer silently dropped. Then I'll flip the scenario. The test edits row 2, Averiado, to "En reparación" with 1 and note "Al taller", and deletes row 1, Activo, with the confirmation answered by _BotonSi. The expected history becomes "-1/10/Alta", "3/1/Al taller", "=3". This pins down both that editing the final row works and that the current state still follows the last entry.